The reissue-breakfast test that charges a voucher without billing it to a room does not check the resulting bill. It also creates its own goods-store row for the hotel's code plus "000001" before it runs. The test should instead run against the seeded data. It should confirm that the saved 餐饮 line appears on the order's bill, as the printed temporary bill reads it, under the seed's 早餐券 goods name. A wrong or missing goods mapping would then fail the test, not pass unnoticed.

Right now the test signs in as admin and runs ReissueBreakfastVM.TempAcount, which hands the voucher and its 餐饮 line to TemporaryVM. TemporaryVM's SaveHandle "0" then saves them through SaveTemporary. Before that, the test runs a raw insert into t_w_goods_store through DataMapper.Execute, for goods code user._hotel_code + "000001" with sale_by_zero set, if no such row exists. Afterwards it only checks that the stored voucher has the hotel code and a create time. Because of the insert, the test builds the very goods it depends on. So it never shows that the seed's 早餐券 goods is the one the line is sold as, and it never looks at the bill.

I want to drop that insert and rely on the seed data, which probably already has a goods-store entry for the 早餐券 goods. That needs a check: if the seed lacks the entry, SaveTemporary may fail without it. I will then add an assertion on the bill itself. I call HotelConnect.SearchHAccountsAndBalance with a THAccounts whose _no is the selected order number and "#" as the second argument, the way PrintMXZD_Temporary reads it. I expect exactly one row, and its PayName should be "早餐券". Using Single also pins down that exactly one account line is written for the order. Checking PayName tests what the operator actually sees on the printout, which matters more than checking internal codes.

I also need to update the doc comment so it says the line is saved as the seed's 早餐券 goods. No production code changes here.